The code carries needless noise: redundant casts, calling ToString on values that are already strings, temporaries that are returned right away, and locals that are built but never used. Tidy these up so the code reads cleanly, with no change in behaviour or output.

In the DICOM building code, the opacity goes into RecommendedPresentationOpacity with an explicit float cast. The UID helper trims uidString to 63 characters with Substring, then calls ToString on it before passing it to DicomUID. uidString is already a string, so that call does nothing. The cast also looks redundant, but I still need to check that model.opacity is declared as float. If it were a double, dropping the cast would make DicomDataset.Add pick a different overload and could change the stored value type. Nothing else in this file needs touching. The UID length limit and the YES/NO mirroring and modification flags stay as they are.

Other files have the same kind of clutter. There are temporaries returned straight away for the duration and the study string, and one assigned straight away for the preview path list. There is a BindingSource filled from Project.assets and never read. There are unused cacheFolder and GeneratedFrames locals in the frame generation code. I remove all of these. Tests should confirm that the encapsulated STL dataset still holds the same opacity value and type, and that generated UIDs are unchanged, including ones truncated to 63 characters.